The grab test form leaks and hangs during long captures and on shutdown. Each displayed frame leaves a GDI bitmap handle and an undisposed image behind, so memory and handle counts keep climbing. Camera setup leaks its camera-list buffer, and with no camera attached it passes unset memory to InitXfer. Enumeration uses a fixed buffer that may be too small for the entries read. Closing the window mid-capture can throw from the frame callback, or leave a thread waiting forever that keeps the process alive. A deleted camera object's pointer also stays usable. Capture should run indefinitely and close cleanly.

Today every frame is shown with Bitmap.FromHbitmap(dst_8.GetHbitmap()). GetHbitmap creates a GDI handle that nobody deletes. dst_8 is never disposed, and the image that pictureBox1 showed before is simply dropped. On a live camera this happens many times per second, so the process eventually runs out of GDI handles. updateUI has the same pattern. I want one copy per frame that owns its own pixels, with the previous image disposed once it is replaced.

The obvious fix that the code suggests is to keep FromHbitmap and delete the handle afterwards, but that needs a gdi32 P/Invoke only to undo a round trip that buys nothing. Cloning dst_8 into Format32bppArgb yields a managed Bitmap with its own storage. Converting to a different pixel format forces a real copy, so the displayed image never points into bitmapBuffer after FreeHGlobal. After that I can dispose dst_8 and the old image. The order matters: I capture pictureBox1.Image first, assign the clone, and only then dispose the old image, so the control never holds a disposed image.

The callback runs on the capture side and marshals to the UI with this.Invoke. If the window is already closed, Invoke throws InvalidOperationException, and today that exception skips FreeHGlobal and putBuff. I will catch only that exception around the Invoke, so the frame is dropped but its buffers still go back to the library. The thread is related. autoActiveCap blocks on waitH.WaitOne() with no timeout, so if Stop is pressed or the form closes and no further frame arrives, the thread waits forever. Being a foreground thread, it also keeps the process alive. I will make it a background thread and turn the wait into a 100 ms poll that also gives up once mCamStatus leaves CAPTURE. The outer while condition then ends the loop. The 20 ms sleep still runs once on the way out, which is harmless.

In InitCamera, ptrCam holds room for 16 camparam_T, but only the first entry is copied out and the block is never freed, so I free it right after PtrToStructure. StructureToPtr currently sits inside the retNum > 0 branch. With no camera, ptrInit is handed to InitXfer as raw AllocHGlobal memory. Writing the default initParam unconditionally means InitXfer always receives defined contents. btn_EnumCam_Click allocates a flat 512 bytes and then reads retMaxNum entries. I will size it the same way as InitCamera, at 16 camparam_T entries, so both callers agree. Whether GetCamList can ever report more than 16 probably needs a look in the library's declarations.

After DeleteXfer returns 0, mXferPtr still holds the freed object's address, and a later button press would pass it back in. Resetting it to IntPtr.Zero on success at least keeps later calls from reaching a freed object. How the native side treats a zero pointer still needs checking.

The test should pin down the disposal behaviour that is visible from outside. It can take the current Picture, advance one frame, and assert that reading the old image's Width throws ArgumentException, the way a disposed GDI+ image reports it. The existing assertions on the title format and on the null BackgroundImage should keep passing, which confirms that the display path still works after the copy strategy changes.